When the player touches two grounds or two walls at the same time and leaves only one, the game treats them as off the ground or away from the wall. They lose a ground jump or stop wall-sliding. Contact should last until every touched surface has been left.

Right now PlayerMovement keeps a single `ground` and a single `wall` reference. OnCollisionExit2D clears one only when the object being left is the one stored. That breaks with overlapping contacts. If the player touches ground A and then ground B, `ground` points at B. Leaving B sets it to null even though A is still under the player, so the next Space is handled as an air jump. The wall case has a similar problem. I'll keep a set of every ground-contact object and a set of every wall-contact object, adding on enter and removing on exit. `ground` or `wall` is cleared only when its set is empty. The existing fields stay because the rest of the class probably reads them. An exit removes the object from both sets, which is harmless if it was only in one. The object stored in `ground` may go stale while others remain, but it is only non-null as long as some contact remains.

The tests should pin this down. In the jump test, the player touches a second surface with an upward normal and then leaves it. The hold-Space jump must still behave as a ground jump. In the wall test, the player touches and then leaves a ground object whose normal points sideways. A sideways normal counts as a wall contact, so leaving that object must keep the real wall contact and the wall slide going.